In the session-file code of TallyConsoleApplication, the local delegate variables are named ua2 and ua3. The names say nothing about what they hold, which is a download or an upload function passed into the remote transfer routines. Someone reading LoadRemoteSessionPath, the TSI lookup block, or the session save path has to trace each assignment to learn which direction the transfer goes. I want these variables to have names that state their purpose, so the code reads clearly and upload and download are hard to confuse. Behaviour must stay exactly the same.

Three places build a transfer delegate and hand it on. LoadRemoteSessionPath sets a SessionFileTransfer to new TsiSSH().TsiSSHdownload and passes it to UpdateRemoteSessionFile with false. The TSI lookup block sets a TSIOpenSettings.RemoteFileTransfer to TsiSSHdownload and passes it by ref into TSIOpenSettings.TSIFilesRead. The save path wraps tsiSSH.TsiSSHupload in a SessionFileTransfer and passes it with true. All three locals are called ua2 or ua3, and the name never shows the direction. In the save path the variable holds an upload, yet it shares the name ua3 with the download variable in LoadRemoteSessionPath. That is the confusion I want to remove.

The fix is a pure rename. I'll call the two download delegates "download" and the upload delegate "upload". I thought about deeper changes, such as turning the boolean argument to UpdateRemoteSessionFile into something self-describing or merging the two delegate types. Either would spread into signatures outside these methods and change more than readability. The clear local names already make each call site self-explanatory next to its true/false flag, so I'll keep the change that small.

The one edge case needs care. In the TSI block the variable is passed with ref, so TSIFilesRead could probably reassign it. Renaming a local does not change ref semantics, and I must update every use inside that scope, including the ref argument. The new names must not clash with other locals in the same method scopes. In LoadRemoteSessionPath the only other names are parameters such as TSIName and RemoteFilePath. In the TSI lookup method I still need to check the rest of the method for an existing "download", because the loop body shown is only part of it. C# would flag any clash at compile time anyway. Nothing outside these methods refers to the locals, so no other files change.

No test is needed beyond confirming that the build succeeds and the existing load and save flows still run. The delegates point to the same methods, and the same flags are passed as before.